The grid control converts internal JanusRow objects into public GridEXRow objects in dozens of places: row expand and collapse events, child list requests, clipboard text export, AddItem, GetRow and total-row lookups. Every one of them goes through a member named just `g`. The name says nothing about what it does, so the conversion code is hard to read, search for and review. The wanted outcome is a descriptive name for this row conversion, used the same way at every call site, with no change in behaviour.

Today each path that needs a GridEXRow for an internal row calls `this.g(row)` or a bare `g(row)`. Examples are the loops that fill GridEXRow arrays from a list of JanusRow, the expanding/collapsing checks that build a RowActionCancelEventArgs, RowExpanded and RowCollapsed, GetChildListFor, the AddItem overloads, and the text export that calls `this.a(gridRow, false)` before `gridRow.a(builder, ...)`. Calls to `j(rowIndex)` in moveCurrentCell, which get a row by position, have the same problem. The cause is only naming. The logic is fine, but a one-letter member is easy to mix up with the many other short members around it, such as `a`, `b` and `n`.

I am renaming the method itself to GetGridEXRow, and `j` to GetRow, rather than adding a well-named wrapper that forwards to `g`. A wrapper would leave two names for one operation, and call sites would keep drifting between them. A rename lets the compiler flag every caller, so every call site is updated once the build succeeds. Before I pick GetRow as a method name I still need to check that it does not clash with an existing public GetRow overload on the control.

Nothing changes at run time, so the edge cases stay as they are. JanusRootRow is still skipped before conversion, and a null result from FindDataRow still returns null. The rename touches every partial class file that calls these members. Comments that say rows are "wrapped by g" should be updated too. A test only needs to confirm that the expand/collapse events, AddItem and the GetRow lookups return the same rows as before.